The OCR processor processes PDF pages in parallel, and two problems show up under load. First, the shared engine pool and the V2 orchestrator are created on first use without any coordination. When several page tasks start at once, each can build its own pool or orchestrator, which wastes Tesseract engines and leaves objects that are never disposed. Second, the 60-second per-page limit only helps if the page work notices cancellation. A page stuck in a call that ignores the token still holds up the whole batch. Each page should give up on time, and there should be exactly one pool and one orchestrator.

Right now `GetEnginePool` is a bare `_enginePool ??= new TesseractEnginePool(...)` and `GetOrchestratorV2` is an unguarded null check. The page loop runs pages concurrently, and every task goes through these getters. Two tasks can both see null and both construct, and the loser's pool and its engines are simply dropped. I'll guard both getters with a single private lock object. `GetOrchestratorV2` calls `GetEnginePool` while already holding that lock, and Monitor is reentrant, so sharing one object is fine and avoids any lock-ordering question. I'm not using `Lazy<T>` because, in its default thread-safe mode, a constructor exception is cached. If pool creation fails, for example when the tessdata folder is missing, I want the next read to try again rather than replay a stored failure. A plain lock with `??=` gives that retry for free. How `Dispose` reads these fields under concurrency still needs a look.

For the timeout, the loop already builds `pageCts`, linked to the caller's token, with `CancelAfter` of 60 seconds, and passes it to `ProcessPageAsync`. But the await only ends when that call returns. If it is blocked somewhere that ignores the token, the page is never abandoned. Adding `.WaitAsync(pageCts.Token)` makes the await stop when the token fires. The existing catch still turns a timeout into an empty page. A user cancellation still propagates, because the filter tests the outer `cancellationToken`. The catch is that the abandoned work keeps running, and keeps its engine, until it finishes. I'll reword the comment so it no longer claims the engine is freed.

A test should pin down that repeated reads against a missing tessdata folder each fail with `DirectoryNotFoundException` and none of them hangs. Running several reads in sequence under a generous time limit covers that.